The single-recharge (DanBiChongZhi) reward row looks up its button texture, the server action name and the success result code through MLString, the string table. These are not player-facing text, so they should be fixed values that translation cannot change. The claim button should use the same "CommonBtnUI/button_H" texture as the other panels, and the reward chest should open at a fixed depth.

Today the claim button takes its texture from MLString.PicBtn_B. The claim request is sent with MLString.NOVICE_ACTION, and the reply is compared against MLString.NOVICE_SUCCESSED. The BaoXiang chest is placed at page.Deep - 40. The action name and the result code are protocol values that the server owns, and the texture is an asset path. Keeping them in the string table means a translation entry could break the claim or the button. Other panels, such as LeaveMessageUI, ZhaoMuBasePanel and the new MsgGiftBoxItem, now pass "CommonBtnUI/button_H" directly, so this row should match them.

I will use literals: "CommonBtnUI/button_H" for the button, "TaskNovice" and "awardDanBi" for the request, and "Succeed" for the success check. I will not add new constants for them. For the chest I will use a fixed z of -220 instead of a value tied to page.Deep. I still need to confirm that -220 puts the chest in front of the page and its list items. The chest should still call _btnDisable only when it closes, and only after a successful result. A test should check three things: a "Succeed" reply opens the chest with Config.Reward, any other result leaves the button active, and after the chest closes the button shows YI_LING_QU. I also need to check whether other callers still use the MLString entries before anyone removes them.